When a server sends a download without a Content-Length, as with chunked responses, the progress reported for that download comes out negative and never reaches 100. The queue therefore never goes idle. Downloads of unknown length should still end at 100 so the queue can move on.

Today, each chunk read in the loop reports progress as totalRead divided by total, rounded to one decimal place. When the response has no Content-Length, total is -1, so every value is negative. Nothing ever hits 100, and whatever waits for 100 to treat the job as done waits forever. The current comment already admits this. I don't want to guess a length or skip progress entirely. I want to report the percentage only when total > 0. When total <= 0, I report 100 once, at the point where a read returns 0 and the body is known to be finished. That gives consumers the same completion signal as before without inventing intermediate values.

The sibling download executors have the same loop and need the same guard, using their explicit null check on UpdateProgressEvent instead of ?.Invoke. A test should use a local host that sends the body chunked. It should assert that the only progress reported is exactly 100, after the body ends, and that no negative value appears. A second case with a known length should still end at 100.